Error reports from the boutique statistics screens, and from most other forms, always tag themselves with the fixed number 603 after the company name, whatever build is running. When a crash report arrives, we cannot tell which release produced it, which makes triage and follow-up harder. Each error report should carry the version the application actually reports, so that it stays correct as releases move on.

In this file, every catch block in the boutique statistics form passes the exception text to ClassErreur.Erreur, along with a label made of Class_societe._nom_courant, a space and the integer literal 603. That number was probably the release current when the handlers were written. Nothing updates it, so every report since then claims to come from 603. The same pattern is pasted across many forms (caisse, depot, clients, divers, the menu, mvts, outils and ventes areas). One caisse handler concatenates the string "603" instead of the integer, but the resulting text is the same. The cause is that the version is hard-coded at each call site.

The application already exposes its version as Program.maj, so I will reference that in each handler instead of the literal. The other options would be a file-level constant, which would still need bumping in every file, or changing the signature of ClassErreur.Erreur. Both are bigger than the need. I'm keeping the label format as name, space, version. I should check that Program.maj is static and accessible from these namespaces, and what type it is, so the concatenation still yields the expected text. I also need to grep the other files for any leftover 603, quoted or unquoted. A test should trigger one handler and assert that the logged label ends with the current Program.maj value.